The test class for the day's log-in bonus and stamp card also holds a nested test for the options' opinion form. That test has nothing to do with bonuses, and the class's header comment lists "the opinion sent from the options" among its topics. Now that the options and account screens are getting their own test coverage, the opinion test should live with those tests rather than sit among the bonus ones. The bonus tests should cover only the bonus, the stamp card and the crusade, so that someone looking for a screen's tests finds them where they expect.

Today the bonus test class starts its server with a daily bonus of 500 gold and a two-stamp card, and checks what the area screen shows on entering, plus the crusade button. Nested inside it is `Opinion`, a separate `ScreenTest` with its own fresh server. It opens the named area, goes through the menu to the options, presses "Button Opinion", types a message with quotes and a line break, and sends it. It then checks that the "ajax/opinion/post" request's "msg" decodes back to exactly what was typed, and that the completion dialog's OK closes the form. None of this uses the bonus state. The only link to the bonus class is that it was nested there.

The fix is to take `Opinion` out of the bonus class and trim the header comment to "the crusade". I could leave the nested class and only fix the comment. But the class's purpose is set by its server state, and a test that starts from the options menu belongs next to the other tests that walk through the options, such as the account button's registration flow that is now being added. The opinion test's checks must not be lost in the move: the exact round trip of quotes and newlines through "msg", the dialog's OK button, and the empty error log. Wherever it ends up, I still need to look at where the options-screen tests live and place it there unchanged.

Other parts of the bonus class stay as they are. The stamp card test still posts "ajax/user/loginstampget" and expects a total stamp count of 1. The crusade test still follows. Once the opinion test is gone, the bonus class may no longer use some of its imports, such as the JSON and LINQ helpers and `UnityEngine.Host`. I need to check whether the remaining tests still use them before dropping any.

To check the move, the bonus tests should run with the same results as before. The opinion test, in its new place, should still find exactly one opinion post and match the typed text exactly, so the escaping of quotes and line breaks stays covered.